In this clip-shape class, the using alias for Dalronia.Xml.Attributes.LengthAttribute is named CoordinateAttribute. A reader takes it for a separate coordinate type. The alias should carry the real type's name so the ClipPath declaration in LoadView reads plainly and behaves exactly as before.

At the top of the namespace, the file aliases Dalronia.Xml.Attributes.LengthAttribute as CoordinateAttribute. LoadView then builds a ClipPath of that alias before reading StartPoint and EndPoint as LengthPair. The alias name suggests a coordinate-specific attribute that does not exist, and it hides the fact that the path is parameterised on LengthAttribute. The neighbouring alias LengthValue points at NumberAttribute, so the naming there is already confusing. I want at least this one to match its target. I am renaming the alias to LengthAttribute rather than dropping it and writing the full namespace-qualified name, because that keeps the declaration short and leaves the other alias untouched.

The edge case is a name clash. If Dalronia.Layout or another imported namespace also exposes a LengthAttribute, the alias inside the namespace block should take precedence, but I still need to check that the file builds. I need to look for any other uses of CoordinateAttribute in the file and rename them too. Behaviour does not change, so the useful check is that the project compiles and the existing clip-path tests still pass.